When the options screen is left while the graphics tab is open, the graphics settings such as reflections quality are applied but do not end up in the saved user profile. Leaving options should persist every change made there, including graphics ones, so they survive a reload.

Right now backButtonClick saves GameSetupInfo.Instance.User first. Only after that does it check whether the graphics tab is active and call ApplyChanges on the NGUIGraphicsSettingsScreen. Whatever ApplyChanges writes into the user's options, such as the custom reflections quality level, therefore lands after the save. The in-memory profile has it, but the profile on disk is one step behind. Sound volume and other fields set before the back press are saved fine. That is why only graphics changes seem to go missing. The simplest fix is to swap the order: apply the graphics changes first, then save the user, then change to the main menu. I could instead add a second save inside the graphics screen. That would spread the saving around, and I would rather the back button stay the single place that saves.

The null check on User stays, and the graphics branch still runs only when that tab is active. A test should change both quality and reflections on the graphics tab, set a sound volume, and press Escape. It should then reload with UserInfo.Load(0) and check that both the volume and the advanced reflections level were saved.